In P_NEA's GetValuesFromAvskrivningBilagor, the four flags that record whether a K2MILJ, K2AVSKATTER, K2BIL or K2_TEKNIK depreciation instance is linked to this property have names about "fordran" and unrelated topics. Nothing in them says which form each one tracks, so anyone reading or changing the read-only logic for HYROR and ARRENDEINTAKT has to trace each flag back to its loop first. I want each flag to name the form whose link it records. Behaviour must stay exactly the same: the same fields get locked and unlocked under the same conditions.

Today the method declares k3Linked plus four more flags: k2Fordran, directostFordran, smageneringFordran and bostadsEjPermFordran. Each is set to true inside its own loop when FormModel.IsLinkedTo finds that an instance of one depreciation form is linked to NAGON_ANNAN_FASTIGHET for currentForm. The first is for K2MILJ, the second for K2AVSKATTER, the third for K2BIL and the fourth for K2_TEKNIK. The same branch also adds that instance's BELOPP_H and KOSTN_H values into k3HyrorFordran and k3ArrendeFordran. Later, if any flag is set, HYROR and ARRENDEINTAKT become read-only. If none is set, they are made editable again.

The problem is only one of naming. None of these flags holds a receivable ("fordran"). Each is a plain "this form is linked" marker, and the words "directost", "smagenering" and "bostadsEjPerm" have no clear link to the forms they follow. k3Linked already uses the pattern that fits, so I'll follow it: k2MiljLinked, k2AvskatterLinked, k2BilLinked and k2TeknikLinked, each taken from the form constant it guards. Readers can then check the combined conditions against the comment about the four depreciation form kinds without scrolling back up.

I'm keeping this to a rename. k3HyrorFordran and k3ArrendeFordran are arguably misnamed as well, since they are running totals and not receivables. I'm leaving them alone for now, because renaming them touches the arithmetic lines, and I want this change to stay obviously free of any change in behaviour. The same goes for undantad. The order of the operands in both boolean expressions stays the same, so the way they short-circuit does not change. It wouldn't matter anyway, since the flags have no side effects.

What has to change together: the declarations, the four assignments, and both the positive and the negated combined conditions. If one of the two conditions keeps an old name, the build fails, which is helpful. The real risk is swapping two names so that a flag is set in one loop and read under another form's name. That would still compile, but it would be misleading. I'll check each assignment against the IsLinkedTo constant right above it. Other worksheets probably carry the same kind of placeholder names and could get the same cleanup, but that is separate.

A test should fix the behaviour rather than the names. With no depreciation form linked, HYROR and ARRENDEINTAKT stay editable. Linking exactly one instance of any of K2MILJ, K2AVSKATTER, K2BIL or K2_TEKNIK makes both fields read-only. Running each form on its own catches a flag that is wired to the wrong loop. The summed values written into the rent and lease totals should match what they were before.